The hover-tooltip handler for the premises result lists keeps the currently shown list box in a local called `sb`. That name says nothing about what it holds and makes the tooltip logic harder to follow. Rename it to describe what it is, the list box on the selected tab, without changing any behaviour.

The tooltip handler picks `listBoxRes` when `tabCtrlPremises.SelectedTab` is `tabResidential` and `listBoxComm` otherwise, and stores the result in `sb`. It returns early if that is null. It then converts the cursor position to client coordinates and uses `IndexFromPoint` to find the hovered item. Once the pointer has rested on an item for more than 300 ms, and only if `bShowTipResult` is not yet set, it sets the tooltip text to that item's string. The name `sb` reads like a StringBuilder or a scrollbar, which is misleading. I'll call it `listBoxShown`, because the variable is whichever list box the selected tab is displaying.

This is a pure rename, so I'll update every use: the null check, `PointToClient`, `IndexFromPoint`, the `Items` lookup and the `SetToolTip` target. The 300 ms threshold, the `nHoverResult` indexing and the `bShowTipResult` flag stay exactly as they are. I'm clarifying names elsewhere in the same pass, such as `cLastCh` and `bTwoDelims` in `PrefixPremise`. A compile plus a quick manual hover check on both tabs should be enough.